After the wait components are reset, subscribing to or unsubscribing from OnWaitBegin or OnWaitEnd on WaitGameComponents throws. It only works again once some other static method happens to recreate the instance. Subscribing should work right after a reset, so callers don't depend on call order.

The static event accessors for OnWaitBegin and OnWaitEnd forward straight to waitComponents. The current doc comment even admits they skip CheckWaitComponents. Other static methods on the class call CheckWaitComponents first, so they rebuild the instance on demand. After Reset leaves waitComponents missing, a handler added before any other call hits a null instance and throws. The fix that fits the existing pattern is to call CheckWaitComponents at the start of each add and remove accessor. I could have made Reset recreate the instance eagerly instead. But lazy recreation is already how the class works elsewhere, and calling it in the accessors covers every path. I'll also update the doc comment so it matches.

There is one edge case. A remove after Reset now creates a fresh instance only to drop a handler that was never on it. That is harmless, and better than throwing. A test should call Reset, then add a handler to each event without calling anything else. It should check that nothing throws and that the handler fires when a wait begins or ends. Removing after Reset should also not throw.